When the light mapper starts the compiler, the output folder does not arrive intact: the compiler gets the mod folder with a stray quote on the end instead of a trailing backslash. The compiler should receive exactly the mod folder path, ending in one backslash, so lightmaps are written to the right place.

The Arguments string ends with -o, an opening quote, moddir, one backslash and a closing quote. Under the usual Windows command-line parsing rules, a backslash directly before a quote escapes that quote. So the closing quote is read as a literal character, and the output argument becomes the folder followed by a quote character, with no trailing backslash. The map path argument is not affected because it ends in a file name rather than a backslash.

The quotes have to stay, because the mod folder sits under the user's Documents folder, which can contain spaces. I also want to keep the trailing backslash, since the compiler probably joins file names straight onto the folder. The fix is to double that final backslash. Two backslashes before a quote are read as one literal backslash, and the quote then closes the argument. I'll note this in the comment. A test should run the compiler with quality 3 and check that the last argument is exactly -o, then the mod folder, then one backslash.